The menu lookups on the JSON data storage have misleading names. One method called GetProductNumber actually returns a product Guid for a SKU. Another called GetProductId actually answers whether an id is in the menu. There are also typos like "Cuttent" and "Fille". Callers and tests misread what these do. Rename them so the names say what they return, with no change in behaviour.

Today IJsonDataStorage has GetProductNumber(string sku). It finds the first cached menu product whose Number matches and returns its Id, or Guid.Empty. GetProductId(string id) returns a bool for whether the id is in the cached menu. Each name suggests the opposite of what the method does. I'm renaming them to GetProductIdBySku and IsProductInMenu, not adding wrappers. The interface is internal to this plugin, and keeping the old names would leave the confusion in place. The same pass fixes ProductCuttentMenu, LoadFille, the SaveJson parameter "date", and a log message that starts with a non-Latin "С". The JSON property names stay as they are, so deserialization is unchanged.

Every call site must follow. That means the bonus processor's ware mapping, the gift-offer check in the handler, the doc comment on LoadCurrentMenu, and this menu test. The test should keep pinning the same behaviour under the new names. SKU "2001" maps to Kiosk.IceCream, and "2002" and "2003" give Guid.Empty. The Coffee id is in the menu, and the 3000…0006 id is not.